The date and time validators in MyLibrary are too permissive. IsValidDate accepts a string holding only a time, such as "10:30", and IsValidTime accepts a string holding only a date, such as "2012/01/31". The string helpers built on them, GetValidDateString and GetValidTimeString, pass that wrong input through. A date check should reject a bare time, and a time check should reject a bare date. A string with both a date and a time should still count as valid for either check. On rejection, the parsed output should be the default DateTime.

Right now IsValidDate and IsValidTime both just call IsValidDateTime, and it accepts anything that parses as a date, a time, or both. The comments admit this. For IsValidDate, a time alone passes as a valid date, and for IsValidTime, a date alone keeps its date and passes. So "10:30" is a valid date and "2012/01/31" is a valid time, which makes the two checks nearly the same thing.

I want to keep the combined parser as the first gate and then reject the one wrong shape for each check. A date check fails if the string also parses by one of the time-only formats in FormatOfTime. A time check fails if it parses by a date-only format, meaning FormatOfDate together with FormatOfCDate. For that I'll add a private helper, IsParsedBy. It tries TryParseExact with the given formats under the invariant culture, the current culture, and a zh-TW culture using TaiwanCalendar, so Minguo-style dates are covered. It allows whitespace and filters out empty format strings, because an empty entry would make TryParseExact return false for the whole array. I probably need to check that those format arrays hold exact-format patterns that fit this use.

A full date-time string parses by neither exclusion list, so it stays valid for both checks. When either check fails, I set pParsedDTime to default(DateTime) explicitly, so a rejected string doesn't leave behind the value IsValidDateTime produced. The tests should pin down two cases: "10:30".GetValidDateString() returns an empty string, and "2012/01/31".GetValidTimeString() returns an empty string. The existing cases, such as "2012/02/30" being rejected, should keep passing.